A saved filter row that tests for blank with the empty (None) blank option is lost when the filter dialog is reopened. The reopened dialog should restore the row with its column intact. The value view should also not break when the stored value is null, or when the value combo still shows a caption from a different value type.

When the view model restores a blank row, it calls filter.RightValue.Value.ToString() and compares the result to "NULL". The blank setter writes "NULL" only for the Null option. For the other options it writes a null right value, so this call throws, the surrounding catch swallows the exception, and the row is dropped. I want Convert.ToString there, which turns null into an empty string, so the comparison is just false and the row survives. The view has the same problem when it fills _textValue from _parameters.Value.ToString() for String values, so it gets the same fix. The FixedNumber branch also calls ToString, and I'll need to check whether that one can be null too.

TextBoxTextChanged indexes _dateFormulasCollection with comboBoxValue.Text on every change. That lookup throws whenever the text is not a date caption, for example with a non-date value type or while the combo still holds the previous type's caption. I'll filter symbols whenever the type is not DateFormula. For DateFormula, I'll check ContainsKey first and filter only when the caption is known and is not CurrentDateSetTime. The test should save a "Note" row set to Is with the None blank option, reopen the dialog, and assert that the single row's LeftValue is still "Note".